The method that copies the stored settings into the form controls is hard to read. Almost every assignment to a numeric up-down carries casts that do nothing, such as a cast to Decimal on a plain integer field or a cast to double before multiplying by 0.1. This noise hides the one thing that matters on each line, which is the scaling factor. I want this block cleaned up so each line shows only the value and its scale. Every control must still display exactly what it shows today for every stored value.

Right now the settings-loading code fills the NumericUpDown controls from `myEinstellungen.Einstellung`. Judging by the `u16_` and `i16_` prefixes, the fields are probably 16-bit unsigned and signed integers. Each assignment wraps the field in an explicit `(Decimal)` cast. The scaled ones, such as `u16_Getriebe_Faktor`, the vario thresholds, `u16_Vario_Faktor` and the voltage alarms, first cast to `(double)`, multiply by 0.1 or 0.01, and then cast the result to `Decimal`. The rpm alarms are written as `(Decimal)i16_rpm_min_Alarm * 100`, so the multiplication happens in decimal.

Most of these casts are redundant. C# converts short, ushort and int to decimal implicitly, so a bare integer field can go straight into `Value`. For the scaled values, multiplying an integer by a double literal already promotes to double, so the inner `(double)` adds nothing. The outer `(Decimal)` has to stay, because double to decimal is an explicit conversion. I keep it on every scaled line and drop only the inner cast. The comments explaining the storage scale ("stored in tenths", "stored times 100", "stored as tenths above 1") stay next to their lines, since they are now the main information there.

The rpm lines are the one place where the arithmetic type actually changes. Without the cast, `i16_rpm_min_Alarm * 100` is evaluated as int and then converted implicitly to decimal. A 16-bit value times 100 fits comfortably in an int, whether signed or unsigned, so the result is identical. Before relying on that, I still need to check the field declarations. If either rpm field were wider than 16 bits despite its name, int overflow would become possible, and I would keep the decimal multiplication there. The same check applies to the other fields: if any is a float or double rather than an integer, removing its `(Decimal)` would not compile. The compiler would flag that immediately, so there is no silent risk.

I am deliberately not touching the conversion approach itself. One option is to compute the scaled values in decimal, for example multiplying by 0.1m, which would avoid double rounding. That would be a behavioural change, though small, and it is outside a pure readability cleanup. The current double-then-decimal path produces what users see today, and I want that to hold exactly. The special cases also stay as they are: a FrSky address of 0 falls back to 0x15, and rpm alarms of 0 fall back to 1000 and 10000.

On edge cases, `NumericUpDown.Value` throws if the value lies outside the control's Minimum or Maximum. Nothing here changes the computed values, so any existing out-of-range behaviour is unchanged. Signed alarm fields with negative values convert to decimal implicitly just as they did with the explicit cast. No other code should need to change, since only expression forms inside this method are affected.

For a test, I would load a settings record with known, non-trivial values into the form and assert each control's `Value`. Useful values are a gear factor of 250 giving 2.50, a vario threshold of 15 giving 1.5, a vario factor of 5 giving 1.5, a voltage alarm of 111 giving 11.1, and an Rx voltage alarm of 350 giving 3.50. I would also include rpm alarm values near the top of the 16-bit range, and a FrSky address of 0 giving 0x15. Ideally the test compares these results against the current build's output.